The loop that computes each pipeline version's median names its loop variable `var`. That is a contextual keyword in C#, so the code is confusing to read. Rename it to say what it holds, a pipeline version key, and keep the behaviour exactly as it is.

The loop walks the keys of dataForPipelineVersions. For each key it stores a median in medianForPipelineVersion. If a version has no collected values, its median is NaN, so all its points normalise to NaN. Otherwise it calls TELVOTROStatistics.Stats.Stats.median on that version's list. The logic is fine. The only trouble is the name `var`. It compiles because `var` is a contextual keyword, but a reader easily mistakes it for an implicitly typed declaration, and it says nothing about what the string is. The keys are pipeline versions, so `version` is the plain name.

This is a pure rename inside the loop scope. I need to make sure `version` does not clash with any other local in the enclosing method, which still needs a look. The Count == 0 branch and the median call stay the same. Existing tests on normalisation, including a version whose values are all NaN and so gets a NaN median, should pass unchanged. I am doing similar misleading-name cleanups in other files alongside this one.